Leaving a level through the pause menu (for example, quitting to the level selector) can carry the music's low-pass filter over into the navigation scene. The music then stays muffled there. When the player leaves a level this way, the music should return to full, unfiltered sound.

LoadLevelSelector in AnimWindow sets up LoadingWindow's next screen, the Navigation scene to load, and the HUDWindow to remove. The paused game muffles the music with a Fabric.LowPassFilter. Something probably lowers the cutoff on pause and raises it again during a later update on resume. Because the level is torn down in this same frame, that update never runs, so the cutoff stays low. I could chase whichever component restores the filter and make sure it runs first. It is simpler and more reliable to reset the filter directly here with FindObjectOfType and SetParameterValue("CutoffFrequency", 22000, 0, 0), which sets it at once with no fade.

If no filter exists in the scene, the reset should do nothing. The test goes through pause, then the confirm popup, then the next scene, and asserts that the filter's CutoffFrequency is 22000. Other exits from a level probably need the same check.